When an upload of a project fails partway through (while zipping, reading or sending it), the upload panel stays on screen and the user gets no error message. A failure should hide the upload panel and report the error. Right now the catch block hides the wrong panel.

StartUpload starts its work in a background task. The task ends by dispatching a call to LoadProjects on the UI thread. The surrounding try/catch only catches exceptions thrown while the task is being started. Anything thrown inside the task after that, while zipping, reading or uploading, becomes a faulted task that nobody observes. The upload grid stays visible and LogManager never hears about the error. The synchronous catch also collapses grdOrthesisList when it should collapse grdUpload, which is probably a copy-paste slip.

I'll chain a continuation that runs only when the task is faulted (TaskContinuationOptions.OnlyOnFaulted). It marshals back through Dispatcher.BeginInvoke, collapses grdUpload, and passes t.Exception to ParseError with the same "StartUpload" tag. I'm not wrapping the task body in its own try/catch, because that would mean UI dispatching inside every failure path. t.Exception is an AggregateException, so ParseError should unwrap it or at least show it sensibly, and that still needs a check. A test should fault the upload body and then assert that grdUpload is collapsed and that the error is logged. It should also assert that a successful run never triggers the continuation.